When a task group's schedule puts the next run far in the future, scheduled execution breaks. Either the interval given in the schedule or the computed gap to the next run can exceed the largest value the system timer accepts (about 24.8 days). Starting the schedule or re-arming it after a run then fails. Long schedules, such as monthly or yearly runs, should work. The group should wait until the correct moment and then run. Also, a run that finishes after the schedule has been stopped should not start counting down again.

UruchomWedlugHarmonogramu sets the timer interval straight from Definicja.Harmonogram.Interwal times 1000. WyznaczNastepneIOdliczaj assigns the raw milliseconds to _timer.Interval. System.Timers.Timer rejects an Interval above int.MaxValue, so either assignment throws once the wait is long enough. The multiplication is probably done in integer arithmetic when Interwal is an int, so it can also overflow before any check runs. I'll compute it as a double (1000d) and clamp it to int.MaxValue.

Clamping alone would fire the task too early. So when the real gap is larger than the cap, I record that in a field, _czyOdliczanieCzesciowe, and treat each firing as one leg of a chain. In CzasWykonaniaZadania, if the flag is set, I recompute the time left to NastepneWykonanie and re-arm the timer with the clamped remainder. I clear the flag once the remainder fits, and return without running the tasks. I considered a fixed short polling interval, but it wakes needlessly. Recomputing from DateTime.Now also absorbs drift between legs. If less than 1 ms remains, I fall through and run right away, since a zero interval is not valid. Because the timer uses AutoReset = false, each leg fires only once.

I also guard the re-arm after processing with CzyUruchomionyHarmonogram. A stop issued during processing currently gets undone by WyznaczNastepneIOdliczaj. Tests should check three things. A schedule interval above the int limit must start without an exception. A next run more than 24.8 days away must not execute early. Stopping during processing must leave the timer disarmed.